Two problems show up in world-load sharing. When I join someone's server from the menu, my friends briefly see the name of my own last-selected world as the world I am loading. Also, a hosting party loses its load line as soon as I stand in the world, even when Steam has not yet made the server's lobby. Friends then see no progress and no way in until it arrives. Presence should only name the world actually being loaded, and the party should keep showing loading until the way in is available.

Right now, while ZNet.instance is null and a menu exists, the world name comes from the menu's m_world.m_name. For a local start that is correct. For a join it is not: m_world still holds whatever world was last selected in the list, so a queued server join publishes that stale name. I can check the menu's m_queuedJoinServer and, when its ServerJoinData is valid, publish null until ZNet supplies the real name. A join should then publish an empty world, then the server's name, then clear. A test should pin exactly that sequence of presence lines.

The second problem is in the line-change handler. When the line goes null it calls Party.HostStarting(""), which wipes the party's load line even if sf_connect has not been written yet. I will call HostStarting only for a non-null line. Clearing is left to Party.HostTick, which should drop the line once the way in is written. I still need to confirm that HostTick really does this. A test should pause SteamManager after the player spawns and check two things. First, "opening|" stays in the lobby data. Second, it clears only once sf_connect is present. The existing test's initial wait has to go past 5 s on the menu.